The chart indicator settings panels do not take their look from one place. This panel reads its background, caption colours, group border and checkbox/label font from the AppCore.GI globals. Sibling panels each use a different theme source. When the user switches theme, the panels can drift apart in colour and font. Each panel also needs its own upkeep whenever the palette changes. This panel's theme and language hooks should get the same background, text colour, border colour and font as its neighbours, from the single shared theme source the other chart panels now use.

Today ApplyLanguage sets the font of chkAdvanceSetting, chkUseShift and lblShift to AppCore.GI.SystemDefaultFont. ApplyTheme then colours the panel from AppCore.GI's "Readca" properties. The background comes from ReadcaTitleBackgroundColor, the group title and every checkbox and label from ReadcaContentTextColor, and the group border from ReadcaContentLineColor. That covers customGroupBox1, the standard line, the three deviation lines and their fills, convergence, advance setting, use-shift and the shift label.

The trouble is not any single wrong value. It is that every chart settings panel reaches for a different provider. Neighbouring panels use cFXCommonMethod.Def().themeClass, Statics.ThemeColor, Common.style_controler() and StartInfo.chartColor(). Each of those is being moved onto Penguin.AppCode.ThemeManager.GetInstance(), which offers BackColor, ForeColors, ColorBorder and Font. This panel should follow the same mapping so the whole settings area changes theme together. A background-role colour goes to BackColor, any text colour to ForeColors, the line colour to ColorBorder, and the system font to Font.

I could add a local helper or cache the ThemeManager instance in a field, but the sibling panels call GetInstance() inline on every line. Keeping that exact form makes these ApplyTheme methods read the same and leaves them easy to compare. Caching would also risk keeping an old instance if the manager ever hands back a new one. I'm not sure whether that can happen, but inline calls avoid the question. I'll use the fully qualified name, not a using directive, again to match the others.

One point to check is that ThemeManager's BackColor fits where a "title background" colour was used here. The panel may have looked deliberately different before, and after the move it will match its siblings; that is the goal. The font also moves from ApplyLanguage's source to the theme manager. ApplyLanguage still sets it, so a language change picks up the current theme font. Whether a theme change alone refreshes the font depends on the call order of these hooks, and I should look at that. The resource-string lookups in ApplyLanguage stay as they are.

Other places in this file, or its designer, may still read AppCore.GI. I should search for them and decide whether they belong to the same move. I should also confirm that ThemeManager is reachable from this assembly and that its Font is never null before the first theme is applied.

For tests, I'd want this: after ApplyTheme with each supported theme value, every listed control's ForeColor or TextColor equals ThemeManager's ForeColors. The panel BackColor should equal its BackColor, and the group border its ColorBorder. After ApplyLanguage, the three font-bearing controls should carry ThemeManager's Font. A side-by-side check against a sibling panel, such as the RVI or ADX settings, would show that the colours now match.